Random survivor talk breaks once someone in the group has died. A line that names a second survivor can name the wrong person or fail outright. With only one survivor left, the talk never finishes and the game hangs. The talk should always name a living survivor other than the speaker, and should do nothing when no second living survivor exists.

In SetCharacterRandomTalk, charIndex comes from ReturnRandomAliveCharIndex, and secondCharIndex is picked the same way. That returns an index into the whole character list. The name lookup for lines with randomLine < 3, though, indexes ListOfAliveCharacters(). The old comment claims both use the same list, and that is wrong. Once a survivor earlier in the list is dead, the alive list is shorter and shifted. The index then lands on the wrong person or runs past the end. I'll read the name from GetListOfCharacters() instead and fix the comment, rather than changing what ReturnRandomAliveCharIndex returns, since other callers probably rely on it.

The repick for the second character probably loops until it differs from the first. With fewer than two living survivors it can never finish. An early return when ListOfAliveCharacters().Count < 2 avoids this.

The test kills the first survivor and runs the talk repeatedly to catch bad indexing. It then kills everyone from the third survivor on, leaving one survivor alive. It runs the talk on a background thread and asserts the thread joins, so a hang fails the test instead of blocking the run.